Creating the analysis database for a project has to store the Z axis direction chosen in the project resources dialog. It currently uses gravity direction values that the analysis library's `GravityDirectionEnum` no longer offers. The choice should be stored in the library's current terms, so that upward and downward both survive a later read-back.

After `InitBrarerioDatabase` succeeds, the code casts `dlg_data.DirectionOfZAxis` to `DirectionOfZAxisSelectionDlg.DirectionOfZAxis`. It maps `Upward` to `GRAVITY_UP` and everything else to `GRAVITY_DOWN`. `GravityDirectionEnum` now names gravity by axis; the test setup already passes `GravityDirectionEnum.AxisZ` to `BrarerioCdbInitializer`. So the old member names no longer match the library. I keep the ternary and its shape, so `Downward` and any unexpected int still fall to the second branch. I map `Upward` to `AxisY` and the rest to `AxisZ`. The dialog data documents 0 as upward and 1 as downward, as `CDBaseSystemAgent` reads them back from the system's gravity direction. I still need to check that the agent turns `AxisY` back into 0 and `AxisZ` into 1, not the other way round.

Any other place that still uses `GRAVITY_UP` or `GRAVITY_DOWN` needs the same translation, probably the agent's read-back first. A test should initialize a project once with each choice. It should then confirm that the stored gravity direction reads back as the same dialog value, 0 for upward and 1 for downward.